With a multi-selection calendar (SelectionType="Multi"), selecting two or more dates works on the postback that submits them. On the next postback where the client changes nothing, the selection is gone. Only a single selected date survives across requests. A multiple selection should persist the same way, so the same dates stay selected and rendered as selected until the user changes them. Pages that post back for other reasons should not silently lose the user's choice.

Today SaveControlState writes a two-slot array: the selected date, then VisibleMonth. The date goes in only while SelectedDates.Count is below 2. With a multiple selection the first slot is null. LoadControlState then leaves _selectedDate alone and never rebuilds SelectedDates. So a later postback that carries no new client state comes back with the selection dropped. That is the cause: control state has no place for more than one date.

I will reuse the first slot rather than add a third. SelectedDates already has a string form through GetValue and SetValue, which the doc describes as "y,m,d,...". I will save that string when it holds more than one triple, meaning more than three comma-separated parts, and keep saving SelectedDate otherwise. I prefer the existing string round trip over serializing an array of DateTime, because it keeps the array shape LoadControlState already insists on. On load, a string in slot 0 goes through SelectedDates.SetValue, with false as the second argument. I still need to confirm what that flag suppresses. Then _selectedDate is refreshed from SelectedDates.GetSelectedDate. The DateTime and string checks are exclusive, and any other type still leaves the field alone.

There are edge cases to check. GetValue must return an empty string rather than null when nothing is selected, or Split would fail. A single selection must still round-trip as a DateTime. The test should post a multi selection through the client state and confirm the count is 2. It should then post again with no form changes and confirm the count is still 2 and both days render with the selected class.